Spawning blocks breaks in two situations. When no coloured blocks exist on the board, spawning never finishes and the game hangs. When the target column is empty, the spawned block fails to get a valid colour and cannot be created. Also, in a busy column a new block can land on top of an existing one. Spawning should always finish, stack blocks without overlap, and give blocks in an empty column a random colour.

In SpawnBlock, the height search collects every block with one of the six colour tags and runs while (checker) over them, starting with checker set to true. When a block sits at the column's x and within 0.2 of the candidate height, height goes up by one and j is reset to 0. The loop's increment then runs, so index 0 is never rechecked against the new height and a block can be placed where one already is. Setting j to -1 makes the scan restart at index 0. The exit probably lives in the else branch when j reaches the end of the array. With an empty array the inner loop never runs, checker never becomes false, and the loop never ends. Starting checker as allExistingSpawnedBlocks.Length > 0 skips the search when nothing is on the board.

GetColorIndexOfTheBelowBlock returns -1 when the column is empty, and the caller uses that value as an index into images. Guarding every caller would spread the fix around. Returning a valid index is cleaner, so on -1 I pick a random colour with ChooseRandomColorIndex, which I expect the spawner already uses. The summary should say this.

Tests should cover two cases. Clearing the column at x = 0.5 and spawning there should give exactly one block. Clearing the whole board and spawning two blocks in column 0 should finish within a timeout and leave two blocks.